When a skill targets the ally with the lowest MP or lowest HP, converting its target to a battle-cry target gives the enemy team instead of the player's own team. So battle cries from healing or support skills of those kinds go to the wrong side. MY_TEAM_LOWER_MP and MY_TEAM_LOWER_HP should resolve to the friendly team, like the other MY_TEAM types.

ConvSkillTargetToBattleCryTarget is a switch with grouped cases. MY_TEAM, MY_TEAM_NEAR_ENEMY, LOWER_HP and MY_TEAM_RANDOM_ONCE fall through to the friendly-team result. MY_TEAM_LOWER_MP and MY_TEAM_LOWER_HP sit in the later group with ENEMY_ONCE, ENEMY_RANDOM, ENEMY_TEAM_HIGHER_HP, HIT_ME_CHAR and others, which resolves to ENEMY_TEAM. The comment above the switch even says some MY_TEAM_* types map to ENEMY_TEAM, as if that were on purpose. But these two pick an ally by stat, so pointing them at the enemy team reads as a misplaced case label, not a design choice.

The fix is to move both labels into the first group next to MY_TEAM and drop the misleading comment. Adding a special case elsewhere would only hide the mismatch. The default fallback to ONESELF for unlisted types stays as it is. Before moving the labels, I still need to check whether any skill data or caller relies on the old enemy mapping for these two types. A test should assert that both types return the same value as MY_TEAM, and that ENEMY_TEAM_HIGHER_HP still returns ENEMY_TEAM.